The protection relay selection page packs its UI control fields into long comma-separated declarations. One line declares nine Pickers, another twelve Frames, another ten Labels. Other selection pages in the app use the same style. These lines are hard to scan, produce noisy diffs whenever one control is added or renamed, and conflict easily during merges. I want every control field on this page declared on its own line, with no change to names, types, or page behaviour, so it matches the cleanup being applied across the other selection pages.

ProtectionRelayView is a ContentPage. Its fields are Pickers such as xType, xProtections and xProduct, Frames such as FrameProtections and FramePopup, Labels, StackLayouts, Entries, ListViews and two Buttons. Most are grouped by type into single comma-separated declarations. StepperQty, AbsoluteLay and Gridmain are already declared alone. Nothing is wrong at runtime. The issue is readability and churn: touching one control rewrites a very long line.

I'll split each multi-name declaration into one declaration per field. I'll keep the same type, the same name and the same order, and keep these fields without a modifier. Several sibling pages carry explicit private, and I could add it here, but it wouldn't change behaviour and would blur what should be a purely mechanical split. The same split is happening in DataBreakerView, the supply monitoring page, the rotary switch page and the agri-products page, so all these pages end up consistent. Only these class-level fields change. Whatever code assigns or reads them stays as it is. I should probably check that no name gets dropped or mistyped in the split, because a missing field would only surface as a compile error where it's used.

No behavioural test applies. The check is that the project still builds and the page still lays out and responds as before. If anything, a quick smoke test of the relay selection flow should confirm it: pick values, see the recommended product, open the add-to-cart popup and cancel. Comparing the field names before and after the split should confirm the set is identical.